The parser constructors for the DrawingML classes use meaningless local names like reader1, reader2, flag and _val1. This makes the read/skip loop hard to follow and easy to break when someone edits it. Rename these locals so each name says what it holds. Parsing behaviour must stay exactly as it is.

In GraphicElement2's constructor, reader1 is just an alias for the incoming reader. flag records whether ProcessElement claimed the element and Skip already advanced the reader, so the next pass must not Read again. reader2 is the subtree reader handed to Extension for graphicData. The logic is fine, but the names force a reader to rebuild that meaning from the comments. I'll rename them to current, skipped and graphicDataReader. The same loop appears in sibling parsers such as NonVisualConnectorProperties, which gets per-element subtree names like stCxnReader, and in one that already used skipped. I'll apply the same names across those parsers so the pattern reads the same everywhere. The attribute parser's _val1 becomes attributeValue.

I'm not restructuring the loop or pulling it into a shared helper. That would change control flow, and this is meant to be a pure rename. Behaviour has to stay identical: a repeated graphicData still replaces the earlier one, and unknown elements are still ignored. Existing parsing tests are probably the check, especially ones where a sibling directly follows a skipped element, since that exercises the no-double-Read rule.